The Manitoba return checks cannot compile. The rules for Manitoba dependants, marital status, the provincial tax tables and NETFILE error reporting refer to names for columns, table names, line codes, yes/no and marital-status values, and a form-name lookup, and none of those names is defined anywhere in the engine. The rules need these names to exist, with values that match what the rest of the engine already uses, so that Manitoba returns can be validated again. Reported form names should read as the forms' own names.

The engine's constants file already defines things like `TaxSolutionConstants`-backed values and classes such as `TaxEngineConst`. The Manitoba validation code probably refers to `MaritalStatusConst`, `YesOrNo`, `Field`, `MB_C`, `baseNetfile`, `DataTables`, `TaxForms` and `TableName`, and to `MBNETFILEErrorReportingService.GetFormName` in the `LohChecker.Netfile` namespace. None of these exists, so the build fails. I would rather define small internal holder classes under exactly those names than rewrite every Manitoba rule to use existing names. Rewriting would touch far more code and would risk changing rule behaviour.

Where a value already exists, I alias it so the two cannot drift apart. MARRIED, SEPARATED and YES come straight from `TaxSolutionConstants`, and cohabitation maps to `COMMON_LAW`. SEPARATED_DONE has no counterpart that I know of, so it becomes the literal "SEPARATED_DONE". I still need to check how marital status is actually stored before I trust that value. The column, line and table names become string literals equal to their own names. That matches how the row data is keyed, as far as I can tell, but it still needs a look against the real table schemas. `GetFormName` returns its argument unchanged, because the report should show each form under its own name. It goes in its own namespace block at the end of the file so callers that import `LohChecker.Netfile` can find it.

Other pieces belong to the same work. The rules base class gets an `EMPTY` constant. `DataExtensions` gets a `GetString` overload on `DataRow` that returns "" when the column is missing or null, so that lookups of dependant fields that may not exist do not throw. Tests should pin down three things. The aliased constants must equal their `TaxSolutionConstants` sources. `GetFormName` must be the identity. The row `GetString` must return "" for both a missing column and a DBNull cell.